The GL control's public translation matrix field is called `matTranc`, a misspelling that is awkward beside `matRotate` and confusing to anyone reading or scripting against it. The field should be named `matTranslate` everywhere it is used, with no change to how the view behaves.

The GL control keeps a public `matTranc` field that holds the accumulated pan. Mouse dragging and the zoom-box logic multiply translations into it. The reset path and the Direction setter set it back to identity. The draw path multiplies it onto the GL matrix before `matRotate`. The main form copies it into and out of `iniCGView.MyTMat` when saving and loading view slots. The name is just a misspelling. Renaming the field to `matTranslate` makes it read as the partner of `matRotate`. I'm not adding a property alias, because the field is public and the users I know of are inside this codebase.

This is purely a rename. The slot save and load code, the control's internal uses and the tests all have to switch to the new name, or the build breaks. Persistence goes through `MyTMat`, which keeps its name, so stored slot data should probably be unaffected. The existing slot round-trip tests are the right check. They set `matTranslate`, save, change the view, load, and assert the same translation comes back, whether the load happens on the same form or on a fresh one.